The window dialog cannot serve the new envelope catalogue. Opened from the catalogue, it behaves as if editing a zone: it shows the per-orientation area grid, demands counts on OK, and shows U, solar factor and area as read-only values. The solar factor shown is multiplied by the shutter factor, not the glass value. Just showing the dialog replaces the window being edited with the first one in the list. In catalogue mode the dialog should show no counts or shading, accept typed description, U, g and area, require width and height before OK, and leave the window unchanged until the user clicks a row.

Today indConf has no initialiser, so it is 0 unless a caller sets it. In the load code, 0 makes GrpAree visible and any other value makes PnlNr visible. There is no state with neither panel. CaricaFin fills lblDescr, lblU, lblG and lblArea from the window. It shows Ucorr to three decimals, Ggln times Fshut, and Area to two decimals. Nothing writes those fields back. BtnOK rejects a window whose AreaTot is 0. BtnOK and BtnAnnulla hide the form.

The catalogue needs a third mode. I will make -1 the default for indConf and change the plain Else in the panel logic to indConf > 0, so -1 shows neither panel. Existing callers that relied on the implicit 0 for GrpAree now get the catalogue mode. I still need to check each caller and probably set indConf = 0 explicitly where the area grid is wanted.

The displayed values must become editable and flow back into finestra. I will handle TextChanged on lblU, lblG and lblArea, and on lblDescr, casting the sender to TextBox. Those controls therefore need to be text boxes; I need to confirm that in the designer. The handlers parse through Val and AnitUtil.VirgPunto, and KeyPress filters input through AnitUtil.Reali, as FrmPonti does for psi.

This makes the display a round trip, and the current formatting breaks it. Showing Ggln times Fshut and writing it back into Ggln would corrupt the glass value. Showing Ucorr would write a corrected value into U. Rounding with "0.000" or "0.00" would silently round the stored numbers as soon as CaricaFin sets the text. So the fields show U, Ggln and Area with plain ToString. The zone-mode display loses its formatting and the Fshut product as a result, which is acceptable for an editable field.

The list of windows is wired to RowEnter, which fires when the grid gets its first row on showing the form. That overwrites the window a caller passed in for modification. I will handle CellClick instead and keep the method name. I will skip RowIndex < 0 so header clicks do nothing, and keep the existing guard on header value 0. The comment in the load loop that names RowEnter must then name CellClick.

The dimension prompt through FrmAreaFin currently lives inline in the shading click. The catalogue OK path needs it too, so I will move it into a function that returns False when width or height is still zero. It keeps the save-and-restore of U around the Lw and Hw assignment, since the Lw and Hw setters probably recompute U. BtnOK keeps the AreaTot check only for indConf >= 0. For indConf < 0 it asks for dimensions only when Lw times Hw is zero, and stays open if they are still zero.

Hide becomes Close in both buttons to match FrmPonti. I must confirm that callers read finestra only after ShowDialog returns and do not reuse a hidden instance.

A test through FrmArch should pin down several things. Opening a catalogue window leaves the first list row unapplied. Typing in the U and g fields changes finestra.U and Trasp.Ggln exactly. OK with zero dimensions shows FrmAreaFin and stays open if nothing is entered. With dimensions set, OK closes the dialog.